When the prompt budget is exceeded, the newest-to-oldest selection stops outright at the first unpinned candidate that overflows MaxInputTokens. Any older pinned candidates are silently dropped, even though pinned items are supposed to always be kept. Separately, a null entry in the transcript events can reach the cross-item scoping check during the reverse walk. Pinned messages should survive trimming regardless of position, and null records should be skipped harmlessly.

The selection loop walks promptableCandidates from newest to oldest. It inserts each candidate at the front of selected and re-estimates tokens with the formatter. If the total goes over options.MaxInputTokens and the candidate is not pinned, the loop removes it and breaks. The existing comment already says pinned candidates are kept even when they overflow, but the break means a pinned candidate older than the overflow point is never reached. Only pinned items newer than the cutoff are actually protected. Instead of breaking, I'll set a flag when the budget is first exceeded. After that, unpinned candidates are skipped and pinned ones are still inserted. I considered simply continuing without a flag, but that would let older small unpinned messages fill gaps, which would change ordering semantics and leave holes in the conversation. The flag keeps the behaviour "everything older than the cutoff is dropped unless pinned", and the comment needs updating to match.

Edge cases: a pinned candidate after the cutoff can push the total far over budget, which the comment already accepts. Separately, the earlier reverse walk over transcriptEvents passes record straight into ShouldExcludeCrossItemScopedRecord, so I'll skip null records first. Tests should check that an old pinned message survives an overflow while old unpinned ones are dropped, and that a null transcript entry is ignored.